When a work site (công trình) holds more than one work item (hạng mục), the exported report links the second and later item rows to the wrong parent row. Their parent-row formula should always point at the work-site row, so grouping and totals come out right.

Right now, when I write the CTR row, I set indexRow to rangeDot.TopRowIndex + dt.Rows.Count. Then each HM row in the CodeHangMuc loop builds its RowCha as SYVILIOFormula plus ROW(A{indexRow + 1}). That is correct for the first item. But indexRow is shared, and the work inside the loop probably moves it on for that item's own rows. By the time the next item is written, indexRow no longer points at the work site, so that item's RowCha ends up pointing at something else. The same pattern sits in the sibling exports with startDataRow and rowstart, so they need the same fix.

The smallest fix is to capture the work-site index once in a local, indexRowCTR, and use it for every HM RowCha. indexRow still gets the same value, so anything later that reads it is unaffected. I could instead recompute the value inside the loop, but dt.Rows.Count has already grown by then, so the result would be off. A test should cover two items under one site, each with its own material groups. It should check that each group name shows up once per item, that each child group's RowCha equals its parent's row, and that the per-item and overall ThanhTien totals are correct.